The rule for how an offset moves when the document is edited is copied by hand into outlining nodes, indicators, the selection and text ranges. The copies already differ in form, so a fix to one could miss the others. All four should use one shared rule.

In ApplyModification, each outlining node from the end backwards is skipped if its endOffset is before the edit's StartOffset. Otherwise its start stays if before StartOffset, shifts by LengthDelta if at or past DeletedEndOffset, and else collapses to StartOffset. The end uses the same rule, except that an end exactly at StartOffset also stays. Nodes that end up empty are removed. The indicator collection, the selection's ShiftOffset and TextRange each carry their own copy of this. I am giving DocumentModification one MoveOffset(offset, staysAtStart) and calling it everywhere. The boolean covers the one real difference: whether an offset sitting exactly on the start stays put or gets pushed by an insertion.

Here start uses false and end uses true, which matches the current behaviour. The early skip and the Math.Max clamp stay as they are. Tests should pin down three cases. Inserting exactly at a node's start shifts the whole node. Inserting at its end leaves the end where it is. A deletion that covers the node removes it.